The calendar duplicate check behaves differently depending on the server's regional settings. On some locales it throws SQL date conversion errors or misses existing entries, because the date ends up in the query text in a culture-dependent format. The check should work the same on every machine.

Right now `Exists` passes the `DateTime` straight into `string.Format` with `EXIST_SQL`. That formats it with the current thread culture, so the SQL text gets something like "dd/MM/yyyy hh:mm:ss" or a localized AM/PM string. How SQL Server reads that literal depends on the session's language and date-format settings. So on a non-US server the lookup either fails to convert or matches the wrong date. The user id and title are already run through `EscapeSql`, but the date gets no such treatment.

The smallest fix is to format the date myself as "yyyy-MM-ddTHH:mm:ss" with `CultureInfo.InvariantCulture`. SQL Server reads that ISO 8601 form the same way whatever the language or DATEFORMAT setting. The invariant culture also keeps ':' from being swapped by custom culture separators. That means importing `System.Globalization`. Moving to a parameterized command would be cleaner, but `database.Exists` takes a plain SQL string, and I'd have to check whether it has an overload for parameters. Milliseconds are dropped, which is probably fine for calendar dates. I still need to check that `EXIST_SQL` quotes the {0} placeholder. A test should run `Exists` under a non-invariant culture such as de-DE or fr-FR and assert the generated date text is in ISO form.